The add-entry panel's publisher dropdown offers "All Publishers" as a choice, even though that option is only a search filter on the checklist and not a real publisher. A new checklist entry should never be filed under it. The dropdown should list only real publishers, and preselecting from the current search should keep working.

Right now the panel copies `checklistPanel.Publishers` straight into `publisherDropdown.options` when it is enabled, so "All Publishers" shows up as something the user can pick for a new entry. My plan is to filter that one string out when I build the options. `Publishers` is being assigned to `options` directly, so it is probably an array, and `Array.FindAll` with a predicate fits. I need to confirm that `System` is imported.

The catch is the two loops that preselect the publisher from `DisplayableSearchString`. They walk `publisherDropdown.options` and count `i`. Their comment says "All Publishers" maps to a fixed option at index 17, so the counting seems to assume the full list. Once the options are filtered, that index would shift or go missing. I'll have those loops walk `checklistPanel.Publishers` instead, so the matching and indexing work as before. I still need to check how `i` is used after a match. If it indexes the filtered dropdown, every entry after "All Publishers" could be off by one. A test should check that "All Publishers" is absent from the options and that searching for a specific publisher preselects the right one.